The four trace helpers in intGALBETIA (trace, gettrace, traceR, gettraceR) build the full reconstructed number in a local called str2. The name says nothing about what the string holds, so a reader has to follow the loop to learn that it is the integer part followed by zeroKETA zeros. Give that local a name that says what it is. Behaviour and output must stay exactly the same.

Each of the four methods starts from Math.Floor(num) converted to a string. It then appends "0" zeroKETA times and either logs or returns the result. gettrace and trace also prefix the num value and the zero count. The doc comment already calls this "the full value", so I'll rename str2 to fullStr in all four methods to match. That keeps the methods consistent, so nobody wonders whether one variant differs. I considered pulling the shared build loop into one private helper, since the same four lines repeat four times. I'm keeping this to a pure rename so it is trivially reviewable and carries no risk to how the value is built.

The variable is local to each method, so nothing outside the file depends on the name, and no other files need touching. The output strings are unchanged. That includes the separators " zero:" and "| R:", the loop bound i<zeroKETA, and the Floor call. A test would only need to confirm that gettrace and gettraceR return the same text as before for a few values. Examples are zeroKETA of 0 and a fractional num.